When online data is loaded from a PLA404, the two IO channels do not get their channel types. The loader's switches on the device type handle PLA34 and PLA44 but have no case for PLA404. So for a PLA404 the TYPE column of both IO rows never receives the value read from the device's file. It also never receives the Not_Use value. A PLA404 writes its files in the same format as a PLA44, channel types included, so its IO rows should be filled the same way a PLA44's are. Otherwise the IO view for that device is wrong.

In the online loader, each of the two IO channels is handled by a switch on TYPE_DEVICE. One switch casts the four bytes read from bytesFTP with BitConverter.ToInt32 to the device's TYPE_K enum, storing it as IOtype1PLA34 or IOtype1PLA44. A second switch writes that value into rowIO["TYPE"] or rowIO2["TYPE"]. A third writes the device's TYPE_K.Not_Use into the same column on the other branch. Each switch has cases for PLA34 and PLA44 only. A PLA404 matches none of these cases, so its channel type is never decoded or stored. The row probably just keeps its column default, and that needs a look.

A PLA404 writes its files in the PLA44 format, channel types included. So the fix is to let TYPE_DEVICE.PLA404 fall through to the existing PLA44 case in all six switches: read, store and Not_Use, for channel 1 and channel 2. I could add a PLA404 enum and a separate IOtype1PLA404 variable that mirror the PLA34/PLA44 pattern. But that would duplicate PLA44Enum.TYPE_K for a format that is identical. Sharing the case keeps one decoding path, and one comment at the first shared case explains why PLA404 is there. If a later PLA404 firmware ever diverged, that would be the time to split the case, not now.

The edge cases are the Not_Use branches. These must also cover PLA404, or an unused channel on a PLA404 would be left unset while a used one is filled. The IO table's TYPE column is an int whose default is 0, documented as Not_Use. Writing a PLA44Enum value into it works the same for both device types. This change sits next to the work that lets PLA404onlineTables build its tables through Ig2OnlineTables. Without that work, the loader could not reach these rows for a PLA404 at all. Other switches in the loader that branch on device type may also lack PLA404 and should be checked.

A test should load a PLA404 IO file with known channel type codes and assert that both IO rows carry the matching PLA44Enum.TYPE_K values. A second test should make sure that a channel on the Not_Use branch gets PLA44Enum.TYPE_K.Not_Use, for channel 1 and channel 2 alike.